The bullet scripts use confusing local names. In BulletCurve the explosion instance is called `Explosion`, which reads like a type or class. In BaseBullet's rotation code the movement delta is called `rigi`. Rename these locals so they follow C# camelCase and describe what they hold, and keep behaviour unchanged.

In BulletCurve's explosion branch, the object returned by Instantiate(explosionPrefab) is stored in a local named `Explosion`. The code then detaches it, resets its rotation to identity, and moves it to the bullet's x and z while keeping the prefab's own y. It also gives it the bullet's layer, after which the bullet destroys itself. The PascalCase name looks like a type or property, which makes the block harder to scan. The fix is simply to rename the local to `explosion`. BaseBullet.RotateBullet has the same kind of problem: it calls the position delta `rigi`, which is unclear.

This is a rename only. A helper or a restructure would go beyond the aim of readability. Every use inside the block has to change together, including the one inside the Vector3 constructor that reads `explosion.transform.position.y`. Otherwise the code will not compile. The local names never leave these method bodies, so no other code should be affected. No behaviour changes, so a quick play check that explosions still spawn and bullets still face their travel direction should be enough.